The tabular connection factory keeps its wrapped AMO connection factory in a field called `fn`. The name says nothing about what the field holds, so the class is harder to read and maintain. The field should have a descriptive name, and behaviour should stay exactly as it is.

Today TabularServerConnectionFactory takes an IAmoServerConnectionFactory in its constructor and stores it in a private readonly field named `fn`. Both Create overloads forward to `fn.Create<Server>`, one with just the connection info and one with connection info and a session id. The name `fn` is unclear: it reads like a function, and a reader has to go to the constructor to find out it is the AMO factory. Nearby classes in the Tabular namespace have the same kind of cryptic field names, such as TabularCubeProcessor's `gd` through `gx`, and those are being renamed to match their constructor parameters.

I'll rename the field to `amoServerConnectionFactory` after its type. I'll keep the constructor parameter as `inner`, so no `this.` qualifier is needed. The field is private, so only the declaration, the assignment and the two Create calls change, and nothing outside the class should be affected. There is no behaviour change, so the existing tests should pass as they are, and no new test is required.